Suggestion ratings use different words in each feature. Duration suggestions call them Great/OK/Avoid, the chord flow pad uses Primary/OffScale/Risky, and the chord strip and panel use Strong/Ideal. Anyone reading or extending this code has to work out how the scales line up, and the recommendation logic can quietly disagree across features. I want one three-step rating scale, from best to middling to worst, used everywhere. The duration recommendations should keep the same ordering, scoring and hiding behaviour they have today.

In RecommendationService the duration logic depends on the numeric order of SuggestionRating. Lower values rank higher. The best-pick search starts bestRating at Avoid, so an Avoid entry wins only when nothing better exists. The scoring switch maps Great to 1.0, OK to 0.5 and Avoid to 0.0, with a fallback arm that also gives 0.0. MapDurationToPanelIndex skips any entry whose rating is greater than OK, so a suggestion never points at a hidden duration. Only the names change here: Great becomes Good, OK becomes Neutral and Avoid becomes Poor. The thresholds and weights stay exactly as they are.

A plain rename is only correct if the unified enum keeps Good < Neutral < Poor numerically. The greater-than test and the starting value for bestRating both depend on that. Before relying on it, I need to check the enum declaration itself. I could replace the ordinal comparison with an explicit set check, but keeping the comparison matches the existing comments and the flow pad's demotion logic, which also steps down one rank. The fallback arm of the switch stays, in case values are added later. The comments in this file also need updating to the new names. Elsewhere, the chord strip's extra "Ideal" tier for the tonic has no equivalent on the new scale, so the tonic becomes Good there. That loss is deliberate.

Tests should pin down three things. A Poor duration is never mapped to a panel index. The best pick prefers Good over Neutral over Poor, and still returns a Poor entry when it is the only candidate. The grid-fit contributions stay at 1.0, 0.5 and 0.0.